When a playlist is offline (not on a server), editing a comment from the playlist panel does not stick: the Edit Comment dialog's new text and colours are never written to the database, so the old comment comes back once the playlist is reloaded. Deleting a playlist from the panel is broken as well, because the panel's delete passes no database connection, and the row is left live. Both should work offline as they do online: an edited comment should be stored and shown, and a deleted playlist should leave no live row behind.

Right now Command_UpdateComment picks a path by the playlist item's LsmSerialNum. When it is above zero the change goes through UpdateElemInPLOnline. Otherwise it goes through UpdateElemInPLOffline. The offline routine updates the element but does not touch its Comment text or its ForeColor and BackColor channels. A comment edited on an offline playlist therefore keeps its old text in PlaylistElem, and the next load shows the stale value. The delete path builds one query that clears PlaylistTag, PlaylistElem and PlaylistItem, and it runs that query on the connection it receives in _IpRemoteDb. Going by the comment I plan to add, the panel's delete through PlaylistsXT.DeletePlaylist passes no connection, so that call has nothing to run on.

For the comment, I could rewrite UpdateElemInPLOffline so it also writes comment fields. I won't, because other element updates probably share that routine, and I don't want to change what they write. Instead I'll chain a small SetCommentOffline after it, only on the offline branch, joined with && so that a failed element update skips the extra write. It opens its own CIpRemoteDb and updates Comment plus the six colour channels by element ID. It succeeds only when the call returns OK, and it destroys the connection in a finally block. The online branch stays as it is.

For delete, I'll use the connection the caller passes, or open a new one when it is null. I'll destroy it only if I opened it myself, so a caller's connection is never closed behind its back. The BroadcastPLOfflineDeleted notification stays where it is, after a successful delete. I still need to check whether any other caller of this delete routine passes null and has been relying on it failing.

The test needs a real main form, because the controller probably reaches into it. It also needs a PlaylistView hosted on a shown form and an admin login. It links to a new offline playlist and inserts a "draft" comment. Then it calls UpdateComment with "final" and checks two things: that the database holds "final" for that playlist's elements, and that the panel's element shows "final". After that it deletes the playlist and checks that no PlaylistItem row with that ID has SQLStatus = 1. Every wait goes through Pump, since the panel refreshes on notifications. The test uses a unique name, and its cleanup removes leftover rows by that name even if an assertion fails.

One edge case: string_agg gives null when there are no elements, so the comment check has to go through Convert.ToString. Because the test plays a single comment, a plain equality check is enough.